After a piece is dragged and released, it stays parented under the drag container instead of going back to its original parent. This breaks hierarchy order and layout for later interactions. Released pieces should return to their original parent at their original sibling position. Also, when the final snap both hides the tool and completes the task, the hide should happen at completion time rather than immediately.

In BeginDrag, the code records childIndex, reparents curObj to dragParent, and only then reads curObj.transform.parent into tempParent. So tempParent always holds dragParent. EndDrag calls SetParent(tempParent) and SetSiblingIndex(childIndex), which leaves the piece under dragParent at the sibling index it had under its old parent. The comment in EndDrag even admits the piece is never returned to its outer parent. The fix is to read the parent before SetParent(dragParent). I could add a separate field, but tempParent already exists for this purpose and just needs to be read at the right moment. The same wrong ordering shows up in the sibling drag scripts, so they need the same fix.

Separately, when count reaches endObjs.Length and isLastHide is set, the GameObject is deactivated right away, before DoInvoke runs. If DoInvoke is scheduled from this component, deactivating it first probably keeps it from running or makes it run late. I'll move the hide into DoInvoke, just before OnComplete.Invoke, so the hide and the completion callback happen together. Tests should check that after a drag the parent and sibling index are restored, and that the completion callback fires when isLastHide is set.